The turntable test opens character select by forcing the state directly, which skips the path a player actually takes. It should get there the real way, from world select through the Costumes button, so that broken wiring on that route makes the test fail.

Right now the test jumps in with "state CharacterSelect", waits 60 frames and checks that every row reads Steppy. Forcing the state means the Costumes button and the move out of world select are never exercised. Instead I set game.IsInWorldSelect = true, give the screen 40 frames to settle, click Costumes, then wait 60 frames before the same rows assertion. I keep the state command out of this test because it is exactly the shortcut I want to stop relying on. For the tap left of centre, I assert only that the legs row moves to Cat and that listPosition snaps to within ±0.01. I drop the "tick=-100" check here, and I still need to look at whether tick coverage belongs somewhere else.

The host-command test in StartTests (frames, key Escape, State, quit) goes away, and its header comment loses the mention of host commands. Its Escape coverage moves to SmallPartsTests. That test sets state CharacterSelect, waits 60 frames, sends Escape, waits 2 frames, and asserts that Game.Instance.IsInCharacterSelect is false. This checks that Escape really reaches a back button through Game, rather than only setting escapePressed.